When the drawn track changes, or the map is zoomed, the list of kept track points is rebuilt, but the screen positions are not refreshed until the next view change. For that window the track overlay draws stale positions, and a cleared track can still show. The screen positions should update as soon as the kept points change.

Right now the map's Zoomed handler calls UpdateCoordinate, which rebuilds m_lstTrackPoint by thinning the current track's points for the scale. Screen positions are only recomputed on ViewChanged. The comments say this outright: positions already computed stay until the next view change. So after a zoom, or when m_drawingTrackItem is swapped or emptied, the screen coordinates no longer match the kept list. In the empty case the old track's positions can linger.

I want UpdateCoordinate itself to call UpdateScreenPosition on both exit paths, the early return for a null or empty track and the normal end after the loop. That way every caller gets fresh positions, and I don't have to patch the Zoomed handler or each caller separately. If a zoom also fires ViewChanged, positions may be computed twice. That costs a little but does no harm. The two comments need to say the new behaviour. A test should set a track, then clear it, and check that the screen positions are empty without any view change. It should also check that they match the kept points right after a zoom.